Two problems in the air-freight operations form. First, copying a job whose warehouse record has no entry or exit date passes those dates on as null instead of leaving them empty like a normal warehouse row, so the copy only behaves when both dates are filled in. Second, if I fill in a sub-tab such as 订舱, switch to another tab, save, then go back and edit it, the later edit is not saved. Copies should work with blank warehouse dates, and a tab revisited after a save should show the saved data and save new edits.

In the copy branch I read the source's trd_airetc row into tfo. I copy etcfirm, etccontract and etctel directly, but I only assign etcentrydate and etcoutdate when the source value is non-empty. Otherwise the fields keep the entity's default, which is probably null, and the copied job sends null where a fresh warehouse row would carry an empty string. The fix is to set both dates to "" before the conditional checks. The checks then overwrite them only when the source has a value. I considered handling null at the insert instead, but other paths probably share that insert and expect strings. Setting the value at the copy keeps the copy aligned with the default warehouse row. The comment needs to say this as well.

The second bug is in the post-save cleanup. For each sub-form whose tab is not selected (ordfrm, bookfrm, ctmfrm, warefrm, payfrm, sendfrm, filefrm), I set the form to null, so later saves skip that section. The matching "first" flags (boolorderfirst, boolbookfirst and the rest) are left untouched. The tab-switch handler probably builds a sub-form only when its flag says it is the first visit. So after a save, reopening the tab does not build a new form, the reference stays null, and any edit on that tab never reaches the save. I will reset each flag to true next to its null assignment. Reopening the tab then rebuilds the sub-form from the saved data, and later saves include it again. The currently selected tab keeps both its form and its flag, as it does today. I still need to check that the tab handler really branches on these flags and loads from the saved job.

Two tests should pin this down. The first copies a job whose warehouse dates are blank, without setting them first, and checks that the new serial saves with the source's customs record. The second types a flight on 订舱, saves from 仓储, returns to 订舱, changes the flight, and saves again. It then asserts that trd_airbooking holds the new flight.